The project-components view model still depends on namespaces and a data-entry base type that the project restructuring is moving away from. It should build without them and still refresh whenever any data entry it watches reports a changed value.

Today DataEntryOnPropertyChanged compares the event's PropertyName with nameof(DataEntryBase.Value) and calls OnDataEntryValueChanged on a match. That ties this view model to DataEntryBase only to produce a string. The usings for TelleVel.Messenges, lanbenia.pnds.model.odformat and lanbenia.pnds.service.Helpers look unused here, and they probably go away or move as the data layer is reorganised around the new ProjectService. I drop those usings. I compare against the literal "Value" so the handler works for any entry that raises a change under that name, whatever its base class. Reaching for another type's nameof would just swap in a new dependency.

The cost is losing the rename check that nameof gives, so the entries must keep raising exactly "Value". Overrides of this virtual handler in derived view models still need a look. A null or empty PropertyName, meaning all properties changed, is still not treated as a value change. A test should raise PropertyChanged with "Value" and see OnDataEntryValueChanged run, and should see that other names do not trigger it.